Date-time values entered in filters and forms are converted to UTC using the server's current offset, not the offset in effect on the entered date. Across a daylight-saving boundary, stored values and search bounds end up an hour off. Conversion should match the value's own date.

In two places, the filter-building code for DATE_TIME_FIELD_TYPE and the request-parameter parsing that adds the time part, a parsed local DateTime is turned into UTC by subtracting DateTimeOffset.Now.Offset. That is the offset right now. If the server is on summer time and a user enters a winter date, or the reverse, the subtraction is off by the DST delta. The saved value or the query bound then differs by an hour from what was typed.

The fix is to ask TimeZoneInfo.Local.GetUtcOffset(dateValue), which gives the offset for that particular date. I keep the existing Subtract pattern rather than switching to ToUniversalTime(), because the parsed values probably have Kind Unspecified, and I don't want the result's Kind to change under the rest of the code. Ambiguous and invalid local times around the transition resolve however GetUtcOffset handles them, which is acceptable. A test should fix a local zone with DST and check that a summer and a winter date each convert using their own offset, whatever the current date is.